Reopening the FAQ/help panel misbehaves. Each time it opens, the number of questions it first shows grows instead of resetting. A reused panel can also keep cached references to the back button and question list from the previous instance. Every opening should start fresh with the same initial count and working controls.

In `RegisterUIEvent`, the panel does `ShowCount += 5`. If `ShowCount` keeps its value across openings, each reopen of `SettingFaqHelp_Main` starts with five more items than the last, on top of whatever pull-up paging (`OnUpRefresh`) already added. Assigning `ShowCount = 5` makes every opening start from the same baseline. Paging can still grow it within a session. I should probably check how `OnUpRefresh` and `AskFQA` use `ShowCount` so the first page still loads correctly.

There is a second stale-state issue. `data_btn_back` and `data_list_Qusetion` look like lazily cached wrappers behind `btn_back` and `list_Qusetion`. When a pooled panel comes back on a new `m_Component`, those caches still point at the old component's children. Clearing them at the top of `InitUI`, before `list_Qusetion.asList` is touched, forces them to re-resolve against the current component. That is cheaper and less invasive than dropping pooling. A test should open, page, close and reopen the panel. It should check that the initial count is the same each time, and that the back button and pull-up refresh act on the live component.